Dragging the camera by touch ignores the setting that locks the view from turning, and a fast drag can tip the pitch past its minimum or maximum for a frame. Dragging should respect the rotation lock and keep pitch within limits.

Right now DragCamera only bails out when autoCam is on. It never checks canRotate, which is probably what the other look paths already honour, so a locked view still turns under a finger. The pitch handling is also off. rotationY is clamped to minimumY and maximumY at the top of the method. In the non-automatic branch, deltaY times dragSen is then subtracted and the result goes straight into localEulerAngles. A large delta therefore overshoots the limit for that frame, and the clamp only pulls it back on the next call, which looks like a jitter at the ends.

I'll add canRotate to the early return. I'll also clamp rotationY again right after it changes and before it is applied to the transform, while keeping the top clamp for any value set from outside. The other branch still needs a look for the same overshoot. A test should confirm that a drag with canRotate false leaves the transform untouched. It should also confirm that a huge deltaY never yields a pitch beyond the limits.